The main window has two embedded web browser controls with misspelled, meaningless names: one shows the online catalogue pages (estampas, molduras, acessórios, costuras) and the other shows the licence request page. Because the names give no hint of which is which and look like typos of "browser", it is easy to navigate the wrong control or misread the handlers that use them. I'd like both controls renamed so each name says which browser it is and what it serves, with no change in what the window does or which pages load where.

The window code behind this screen works with two WebBrowser controls, webronserx and webbronser1. Reading the handlers, webronserx is the one that every catalogue button drives: it navigates to the geral2, Molduras, Acessorios and Costuras pages, and also to a search page in one handler. Its Document is cast to HTMLDocument so the code can read the element with id "src" into variavel, and it is the control that GoBack is called on. webbronser1 is hidden in the constructor next to Grid_Licenca, is sent to the pedido.aspx page from btn_licenca and from the catch block of the save routine, and its Document is cast to IHTMLDocument3 in btn_salvar_Click. So one browser belongs to the estampas area and the other to the licence area, but neither name says so, and both read like misspellings of "browser".

The trouble is readability rather than behaviour. With names this close together it is easy to call Navigate on the wrong control or misread which document btn_salvar_Click is inspecting. Naming them by purpose, webbrowser_estampas and webbrowser_licenca, matches how the grids are already named (Grid_Estampas, Grid_Licenca) and makes every call site state its intent.

I am choosing a plain rename over alternatives the code might suggest, such as folding both into one browser that swaps pages, or wrapping navigation in a helper. A single browser would change behaviour: the catalogue browser keeps its own history for GoBack and its own loaded document for the "src" lookup, and mixing in the licence page would break both. A helper would be a bigger restructuring than the problem calls for. Keeping two controls and only fixing their names leaves every URL, every Visibility assignment and every document cast exactly as they are.

The mapping has to be exact. Every use of webronserx becomes webbrowser_estampas: the four catalogue navigations, the search navigation, the HTMLDocument cast before getElementById("src"), and GoBack. Every use of webbronser1 becomes webbrowser_licenca: the Visibility.Hidden in the constructor, the Uri navigation in btn_licenca, the same navigation in the catch block, and the IHTMLDocument3 cast in btn_salvar_Click. Swapping even one would send a page to the wrong control, which the compiler would not catch because both share a type.

These fields are almost certainly declared through x:Name in the window's XAML, so the markup must get the same two new names, or the generated fields will not match and the build fails. I should also search the project for any other reference to the old names, such as another window, event wiring in the markup, or a string-based FindName lookup, since those would not all show up as compile errors. Anything referring to the controls by the old string name still needs a look.

There is probably no automated test around this window. The useful check is that the project builds with no remaining reference to webronserx or webbronser1, and a manual pass: each catalogue button still loads its page into the estampas area, the back action still returns within that browser, the "src" read still works after a catalogue page loads, and the licence button and save flow still show and use the licence browser. The goal is that the same pages load in the same controls as before.